Several local variables and parameters in the graph content source code have names that say the wrong thing. In GraphContentBuilder, a plain list of external IDs is called uniqueIdsByExternalId, and a Guid-keyed dictionary of permanent link maps is called uniquePermanentLinkIds. Readers are misled about what each one holds. I want these renamed to describe their contents, with no change in behaviour, so the duplicate-ID and permanent-link code is easier to follow.

In the builder, the first variable is just the list of every item's id, duplicates included. Its name says it is unique and keyed by external ID, and it is neither. The real distinct list is called uniqueIdFields. The comparison of the two counts, which decides whether DuplicateExternalIds gets logged, reads backwards under those names. I'll call them externalIds and uniqueExternalIds, and pass uniqueExternalIds to _graphIdMapper.Resolve. Further down, the result of _permanentLinkMapper.Find is a dictionary from Guid to permanent link map, so permanentLinkMapsByGuid fits better than uniquePermanentLinkIds. The TryGetValue lookup in the loop has to follow that rename.

I'm doing pure renames and nothing else. The dedup, the case-insensitive ToDictionary, and the fact that a duplicate Guid or case-only duplicate still throws stay exactly as they are. The comments next to them already describe that correctly. I looked at whether restructuring, for example building the distinct set in one pass, would help. It would mix a behaviour change into a naming cleanup, so I'm not doing it.

The same sweep fixes vague names elsewhere: contractTypeOnlyValidationResult in the resolver, v in ResolveGuidFormat, theContentType in ExtractContentTypes, userData in the dispatcher, and the controller fields _webhookDispatcher and _optionsMonitor, which hold a channel and an IOptions. These are all local or private names, so no callers outside the files should need changes. A build and the existing tests passing unchanged is the check I need. No new test is needed, because nothing observable changes.